The CfmUI code still refers to the Xltek/XLTEK and Natus namespaces for its zip, WinForms and UI-control libraries. Those libraries now ship as Rentavia/RENTAVIA and ZalrorioUIControls, so the UI has to be moved onto the new names to keep building. Behavior must not change.

This file brings in Xltek.Zip and NatusUIControls.DriveMonitor through using directives. The settings export also builds its archive with a fully qualified Xltek.Zip.ZipFile, which writes the configuration files at the archive root so that an import into ldirpath puts them back. Those namespaces are no longer what the libraries expose, so the references need to point at Rentavia.Zip and ZalrorioUIControls.DriveMonitor. The file name, which uses the invariant timestamp, and the way the archive is written stay as they are.

I'm doing this as a plain namespace swap, not through a using alias, because the rename spans the whole UI project. That includes designer files with fully qualified types such as XLTEK.WinForms.VistaButton and PanelEx, and NatusWinApiHelpers calls. An alias would leave the old names scattered around. The designer code needs the same edits or the forms won't load. A build plus a settings export/import round-trip should confirm the zip behavior hasn't changed.